The new-order alert in the till is fragile. If the alert sound can't be played or fetched, the cashier never gets the order tip, even though the order arrived. After the broker connection drops, the timer's reconnect may not bring alerts back reliably. A stray message that isn't an alert should not stop later alerts from being heard. The tip must always appear for each mini-app order, whatever happens with sound or connection. These cases should be pinned by the existing RabbitMQ alert test so they stay fixed.

Today `Initialization` always creates a new connection, then a consumer channel. It binds the queue, calls `BasicConsume` with autoAck false, and only then attaches the `Received` handler. Inside the handler, a mini-app order plays the sound under `locker` and calls `Api.NoticeService.NewOrderArrived` inside the same try. So when the download or `PlaySync` throws, the exception is logged and the tip is skipped. The ack then goes through the static `_consumerChannel`.

Three causes follow. First, a failed sound swallows the tip. That is the worst outcome for a shop: the sound is only a courtesy, but the tip is what the cashier acts on. I'll move `NewOrderArrived` out of the try so it runs after the sound finishes or after it fails. The lock stays around both, so alerts that arrive together still play one after another. Second, consuming starts before the handler exists. I'll drop the early `BasicConsume` and start consuming only once `Received` is wired; the placement after the handler still needs a look when I write it. Third, the ack uses whatever `_consumerChannel` holds at that moment. After a reconnect or a replaced channel, that field can point at a different channel than the one that delivered the message, and a delivery tag is only valid on its own channel. Acking through `consumer.Model` ties each ack to the channel that delivered it.

For reconnecting, the timer handler `HeaderRabbitConnection` probably re-runs `Initialization`. Rebuilding the connection unconditionally would leak an open connection whenever only the channel needs replacing. So I'll create a connection only when `IsConnected` is false and otherwise reuse it, which lets the same routine serve both a new channel and a full reconnect. The doc comment needs to say this. The comment in the handler about the tip being skipped on failure also has to change, since it would otherwise describe the old behaviour.

The obvious alternative is to catch around the download and the playback separately. That doesn't help: any failure there should still lead to the tip, so one catch followed by an unconditional `NewOrderArrived` is simpler. The one edge left is a message that isn't an alert at all. The comments say messages that deserialize to null are never acknowledged. What a body that isn't JSON does in the handler still needs a look. The point is that it must not stop the consumer from hearing the next alert.

The test should pin each case in order on one store key, using helpers for publishing, alerting and waiting for a tip. An alert for `UnpaidOrder` shows a tip and sets `LatestMiniOrderId`. A raw "not an alert" body followed by an alert for `PickUpOrder` still shows that tip. For the sound, I delete the wave file beside the program and put a directory at its path. That way it can be neither played nor fetched in its place, and an alert for `DeliveryOrder` must still show. Then I close `MqHelper._connection`, call `HeaderRabbitConnection(null, null)` as the timer would, and expect the next alert to arrive.

Because the test removes the shipped sound, it must read the bytes up front. It restores them both on the normal path and in the `finally`, removing the directory first if it is still there. That keeps later tests and runs with a real sound beside the program.